Cancelling a login on the GEDmatch or FTDNA gather pages does not end cleanly. The OperationCanceledException is rethrown out of the login handler, so the user gets no clear message and it can surface as an error. A canceled login should instead leave a readable "Canceled logging into …" status, in the same red used for failures. A later login should still work normally.

In both login handlers, the catch for OperationCanceledException just rethrows. The general Exception catch after it never sees the cancellation, which probably ends up unhandled from an async click handler. The user gets no status for it, and it can show as an error. The fix is to handle it in place: set labelStatus.FormattedText to "Canceled logging into GEDmatch." or "Canceled logging into FTDNA.", and set TextColor to CommonFields.RedTextColor, the way other failures are shown. I keep a separate catch instead of letting the general Exception catch handle cancellation. That way a cancel doesn't look like a login failure with an exception message. Whatever follows the try, such as re-enabling buttons, still needs a look to confirm it runs after a cancel.

The tests should cover a real cancel mid-login and then a successful login after it. The failed first login leaves buttonCancel enabled. When the status first becomes "Logging into" while Cancel is enabled, I post a single Cancel click, nested two posts deep, on the current SynchronizationContext, so it lands after the login has started. A flag makes sure this happens only once. The GEDmatch test hooks the status callback, and the FTDNA test hooks labelStatus.PropertyChanged. Each test asserts the canceled status text, asserts that no "error:" appears in the output, and then checks that the next login still fills in the profile and stats.